In the role/card info view, the quality frame, race icon and quality label are built by first casting the quality and race values to int before handing them to the UIConfigure helpers. These casts probably no longer fit what the helpers accept, so the view may not build or may route through the wrong overload. The view should pass the values as they are and keep showing the same frame, icon and label.

Right now RefreshTop casts actor.db.quality and actor.db.race to int before calling UIConfigure.GetQuaSquareImg, SetRaceIcon and GetSpriteByQua. The card branch does the same with card.itemBaseDB.quality for the quality label. I still need to check the UIConfigure signatures. My guess is that these helpers now take the field types directly, or the fields are already ints. Either way the casts are noise at best. At worst they stop the file compiling, or they pick an int overload whose behaviour differs from the typed one.

The cleanest fix is to drop the casts and pass the fields straight through at all four call sites. I'd rather not add int overloads back in UIConfigure, because that would keep two ways to ask the same question. The calls around them stay the same: LoadTex2d with the common asset prefix, the callshowicon load, the fontSize assignment and the suit icon. I should search for other (int) casts on quality or race elsewhere that feed the same helpers. A test should check that each quality value still maps to the same square image and sprite string, and each race to the same icon, as before.